Two problems show up when exporting mail to EML. First, the HTML body's charset is often read wrongly. A quoted value such as <meta charset="windows-1252"> keeps its opening quote. An unquoted value followed by a line break runs on to some later quote in the body. The body is then decoded with the wrong encoding, so accented text comes out garbled.

Second, an embedded message attachment with no file name makes attachment export fail. Nested embedded messages should come through intact. The temporary .eml files written while attaching embedded messages are also left behind in the destination folder.

The charset parsing appears twice in this file, once in each export path, and both copies do the same thing. After finding the charset marker, the code moves intIndex past it. It then looks for a double quote starting at intIndex + 1. Only if no quote exists anywhere after that point does it try a semicolon, and then a space. So the quote always wins, however far away it is. In content="text/html; charset=windows-1252" that happens to work, because the closing quote is the nearest terminator. In charset=windows-1252 followed by a line break and later markup like class="x", the value swallows everything up to that later quote. For <meta charset="windows-1252">, intIndex sits on the opening quote. The search skips it and finds the closing quote, so the value keeps the leading quote and is not a valid encoding name.

I want the value to end at the nearest delimiter, not at the first kind of delimiter that exists somewhere. I also want an opening quote or apostrophe skipped. So in both copies I step over a single leading " or ' when intIndex is still inside the string. Then I use one IndexOfAny over quote, apostrophe, semicolon, space, '>', CR and LF, starting at intIndex + 1. I keep the existing guard that intTemp must be past intIndex, and the existing use of intAddToIndex. Nesting more fallbacks into the three-step chain would not fix the ordering problem, because a single nearest-match search is what the logic needs.

I also rewrite the comment above the first copy. It should say that an opening quote is skipped and list the full set of terminators. The windows-1252 example still holds.

The attachment filter calls EndsWith on m_strAttachmentFileName to drop .vxd, .sys and .lib files. An embedded message often has no file name, and the call then throws. In the first loop, that attachment's handler probably catches the exception and logs it at Debug. Either way the message is lost. A missing name cannot be one of the excluded driver types, so I let a null name through the filter rather than defaulting it to something. Both attachment loops get the same check. The second loop matters most, since it is the path that attaches embedded messages, and nested ones go through it again.

In that second loop, an embedded message is saved to strPath under strTempSubject with a .eml extension. The bytes are then read back with GetContent and passed to AttachMessage. The file is never removed, so every embedded message leaves a stray .eml next to the real export. I delete it after AttachMessage, guarded by File.Exists. I still need to check whether the first export path writes similar temporary files.

The test for charset decoding should run three bodies through the export. One is the existing meta content form, one is <meta charset="windows-1252">, and one is an unquoted charset ending at CRLF before a later quoted attribute. Each must decode "Café" and report windows-1252 as the body's charset. The attachment test should add an unnamed embedded message that itself contains another unnamed embedded message. It should then assert that there are two MessagePart attachments and that the innermost subject survives. The existing checks stay: "driver.sys" is still dropped and "notes.library.txt" is still kept. A check that no temporary .eml remains in the destination folder would also be worth adding.